In the personal-file windows reached from "Obsługa list osobowych" (language skills, disability, courses, professional qualifications, education, other employers), the grid lists every column of the underlying table, headed by raw field names such as NrEwid. Users see technical identifiers and columns that mean nothing to them. The grids should show only the fields the user can edit in that window's row-edit dialog, headed by the same Polish labels the dialog uses. For example, the disability grid should read "Data przyznania", "Stopień niepełnosprawności" and so on. That keeps the list and the edit form consistent.

Today each tab window derives from FrmXKOPEWOSZakladka. Its constructor only passes the controller, a title and a DataTable from EWOSDataSet (KPKOPJezyki, KPKOPInwal, KPKOPKursy, KPKOPUprZawod, KPKOPWykszt, KPObcyPrac) to the base class. Nothing touches gridZakladka's columns after that. The grid probably auto-generates one column per DataTable column, with the column name as caption. That is why the user sees NrEwid, the operator, the timestamp and other bookkeeping fields under their raw names.

The knowledge of which fields matter and what to call them already exists. Each edit dialog (FrmXKOPEWOS_JEZYKI_Dopisz and its siblings) calls Edytuj with a flat list of alternating field names and labels, such as "syJezyka", "Język", "stopZnajom", "Stopień znajomości". I don't want to retype those labels in the grid windows, because the two copies would drift apart. So I'll lift each dialog's list into an internal static readonly array, Pola, and have the dialog pass Pola to Edytuj. The grid window can then read the same array.

In the base class I'll add a protected Kolumny(string[]) method. It first hides every non-fixed column of gridZakladka. It then walks the array two entries at a time, finds the column whose Name matches the field, sets its Caption to the label and makes it visible. The match ignores case, because the dialog uses camelCase (dataPrzyznania) while the grid columns probably carry the database casing. The loop condition is i + 1 < Length, so an odd trailing entry is ignored instead of throwing. A field with no matching column is simply skipped. Columns stay in their table order rather than the dialog order. That is acceptable for now, but I should check that the disability table's column order matches the expected header order.

Each concrete constructor calls Kolumny(FrmXKOPEWOS_xxx_Dopisz.Pola) after assigning ctrl. By then the base constructor has bound the table, so the columns should exist. I need to confirm that the base binds synchronously in the constructor and doesn't rebind later, for example on Load or refresh, which would reset Visible and Caption. RODZINA and the contact window are handled differently, so I leave them out here. OSOBISTE also gets no call in this class list, and I should look at whether it needs one.

An alternative is to hide the columns through DataColumn captions on the dataset. But the dataset is shared, and the labels belong to the UI, so it's better to drive this from the dialog definitions.

For the test, I'll extend the list-of-persons walk-through. For every FrmXKOPEWOSZakladka except FrmXKOPEWOS_RODZINA, collect the visible columns whose Caption still equals Name and whose name looks like an identifier (an uppercase letter after the first character). Assert that collection is empty. For FrmXKOPEWOS_INWAL, also capture the header texts and assert they are exactly "Data przyznania", "Stopień niepełnosprawności", "Data ważności", "Nr orzeczenia", "Kod schorzenia", "Schorzenie psychiczne". That pins down both the hiding and the exact captions, and it catches a stray NrEwid column.